After the installer action updates PATH in the registry, programs that are already running (Explorer, new shells launched from it) do not pick up the change until logoff or reboot. PATH changes for both machine-wide and per-user installs should take effect for running programs right away.

Right now each branch writes the new value with n4PathRoot.SetValue, which updates the registry but tells no one. It then calls Environment.SetEnvironmentVariable with a registry key path as the variable name. That call has no target, so it defaults to the current process. It only creates an oddly named variable in the installer's own environment and does nothing useful. No WM_SETTINGCHANGE is broadcast, so Explorer and similar programs keep their stale PATH.

The fix is to call SetEnvironmentVariable with the real name and an explicit target: "Path" with EnvironmentVariableTarget.Machine in the system branch, and "PATH" with EnvironmentVariableTarget.User in the user branch. The framework writes the value and on Windows broadcasts the change. I keep the SetValue calls, since the framework write lands in the same place. The Machine target probably needs elevation, the same as the existing machine-branch registry write. A test should check that a fresh process started from Explorer sees the new PATH in both branches without a logoff.